The startup test that requeues a pending scheduled build checks that a build agent calls the server with the job's worker id. After it cancels the build, it only waits for the "Decommissioning worker" event log entry, even though its comment says cancelling ends the agent. The agent's connection is closed as soon as the request is read, so the test cannot see whether the agent actually stops. The separate cloud test that checked this is being retired. The startup test should now show that cancelling the build closes the agent's call to the server.

Today `AgentCall` accepts the next TCP client on `server.Agents`, reads its first request, pulls out the Authorization and Host headers, and returns them. The client is in a `using`, so it is disposed on return. The requeue test loops until the token matches `cloudJob.WorkerId`, checks the host and the build configuration, cancels the build, and then waits in `server.Until` for the decommission entry in the event log. It never looks at the agent itself, and its result from `Until` is not asserted.

The end-to-end check that decommissioning ends the agent lived in the LocalProcess cloud test in the clouds test class. That test is going away, along with its agent-directory plumbing, so the requeue test has to pick up that coverage. The helper already holds the agent's connection, so the simplest path is to stop disposing it and hand it back. `AgentCall` returns a third element, the `TcpClient`, still open, and callers own it.

That ownership matters in the loop. Calls from other workers don't match the token, and each of those clients is disposed before the next accept so it doesn't leak. Once the right one is found, it goes into a `using` for the rest of the test. After the cancel, I assert the event log entry is non-null rather than discarding it. Then I start a one-byte read on the agent's stream and race it against a 10-second delay. The read must complete first and return 0, meaning the peer closed the connection. That is the same shape the old cloud test used, so the expectation is unchanged. A read that returns data or stays open points at a decommission that didn't really stop the process.

The test should pin down three things: the right worker's agent connects with the expected Host, cancelling logs the decommission, and the agent's connection then reaches end of stream within the timeout. Any other callers of `AgentCall` in this class need a look. They now receive an open client and should dispose it, or they will hold sockets for the rest of the fixture.